The command-driven program that plays the game only reaches UI through a Button or Toggle (click), an InputField (type) and the on-screen keyboard (keys). Many prefabs are not wired that way. Some call a public method from an event, some react to pointer down, up and click handlers, and some use a TouchScript tap gesture. A script therefore cannot get past those screens, and the tests cannot drive the game start through the same path the program uses.

The command set should also reach these handlers. It should let a script pick the Nth of several objects that share a name. A handler that throws should be logged the way Unity logs it, and the script should carry on. Tests need to run commands directly.

Right now `Run` is private and dispatches on the first word. It has click, type, keys, frames, show and quit, and anything else prints "unknown command". Every target is looked up by GameObject name, and only the first active match is used. Nothing catches exceptions, so a handler that throws inside a command ends the whole program. A script cannot reach a prefab that calls a component method from an event, that implements the EventSystems pointer interfaces, or that has a TouchScript TapGesture. That blocks a full start-to-village run.

I'll add three commands. The first is `press NAME METHOD [ARG]`. It finds a component whose GameObject name or class name matches and that has a public instance method of that name. The method must take no parameter when ARG is absent, or exactly one when ARG is given. I want the method check inside the search itself. That way NAME can match several components on one object, or several objects, and the first one that actually has the handler wins, rather than the first one by name. The argument is converted from the declared parameter type, as a string, an enum member, a GameObject or Component looked up by name among active objects, or anything else through Convert.ChangeType with the invariant culture. The second is `pointer NAME`. It builds a PointerEventData on EventSystem.current and calls the down, up and click handlers on the object in that order, like a real press. The third is `tap NAME`. It calls Tap on the active TapGesture.

Duplicate names are common in prefabs. I'll accept `NAME#N`, split at the last '#', and take the Nth match counting from 0 through a shared helper. If nothing matches, the helper prints "no active ...", adding the type name unless the type is a plain Component, and returns null, so the command does nothing. A malformed N after '#' makes int.Parse throw. Reflection Invoke wraps a handler's exception in TargetInvocationException, so I'll unwrap InnerException before Debug.LogException. Any other exception is logged whole. Either way `Run` returns true so the script goes on. Only quit returns false.

For this I'll split `Run` into a public wrapper that holds the try/catch and a private `RunCommand` that holds the switch. Making it public lets the test helper call `Program.Run` and assert that it returns true. Press splits the command again with a limit of 4, so a string ARG can hold spaces. Missing pieces print a usage line. The lookups go through FindObjectsOfType filtered by activeInHierarchy, which stays slow, but it is fine for a scripted driver. Argument lookup uses First, so a missing object throws and is logged by the wrapper, not crashing the run.

Outside this file, the test helper gains StartGame, Run and Found. The helper's Run waits until its target is found, removing any "#N" suffix, unless the command is keys or frames, and then runs a frame. The first-start test then goes through StartGame instead of clicking by hand, which checks that the program's commands alone reach the village. The header comment describes the new commands for script authors.

Tests should pin several things. Press should reach the right component when a GameObject name and a class name both match. An argument should convert to an enum and to a component. `#1` should select the second match. A throwing handler should leave Run returning true. Pointer and tap should fire their handlers. StartGame should end in VillageScene with the new nickname saved.